When the Integrated UMA Frame Buffer dashboard restores defaults, features marked read-only keep their current Requested value instead of going back to their default. Only features that nobody can access should be left alone. The aspect-change notification handler also needs to receive the sender.

Today the restore-defaults path looks up the SAspect and, when it is not null, resets UMAFeature.Control.Requested to Control.Default unless Usability.Accessible equals Privilege.ReadOnly. That check is too broad. A read-only feature still has a meaningful default, and since the aspect is sent with Put anyway, it should carry the default too. The feature that really must not be touched is one whose privilege is Privilege.Nobody. So I change the comparison to exclude only Nobody, which means ReadOnly and every other level now reset. The nearby comment still describes read-only behaviour and probably needs a look. A test should check three cases: a ReadOnly feature ends with Requested equal to Default, a Nobody feature keeps its Requested value, and a null aspect is still skipped.

Separately, AspectValueChanges gains an INamed sender as its first parameter. This probably matches a notification signature that now passes who raised the change. Every caller or subscription of this method has to be updated to supply the sender. The body still casts newSCCAA_ with as SAspect and relies on null when the argument is not an SAspect.